The loading and scene-building code in ARBricksManager puts a redundant "as GameObject" cast after every generic LoadAsset<GameObject> call. It does the same after every Instantiate call whose argument is already a GameObject. These casts add nothing: the generic calls already return GameObject. They clutter an already dense setup routine and make it look as if the types are uncertain. Clean them up so this section reads plainly, with no change in behaviour: the same prefabs load, and the same objects are created, named, parented and positioned.

Today LoadAssetBundle fetches six prefabs from p_assetBundle: the background, the upper and lower panels, the up line, and the level 1 and level 2 rect containers. Each call is LoadAsset<GameObject>(name) followed by "as GameObject". Later, the test-building code clones the upper background, the lower panel and the up line with Instantiate(...) as GameObject. It clones each of the six line children and the bricks found under m_Lv1RectPrefab or m_Lv2RectPrefab the same way. The tip rect is cloned the same way too, keyed by m_Num1.

The generic LoadAsset<T> already returns T. Instantiate<T>(T original) also returns T when the argument's static type is a GameObject. That holds for every argument here: fields typed as prefabs, the local aa, and the results of Transform.Find(...).gameObject. So each "as GameObject" converts a GameObject to GameObject. It can never produce null where the un-cast call would not, and it hides nothing. The casts look like a leftover from the older non-generic APIs, which returned Object and needed a downcast.

I'll drop the casts and keep everything else as it is. Another option is to switch to var or to restructure the three-way branch that picks the brick prefab. Those rewrites would widen the change for no gain, and the comments around the naming scheme ("Line" plus number, and the integer division for the tip name) depend on that structure staying as it is. I'm also not moving the "as GameObject" checks into explicit null checks. A failed LoadAsset still yields null either way, and adding error handling would change behaviour, which this cleanup shouldn't do.

On edge cases, overload resolution is the one thing to confirm. Removing the cast must make Instantiate pick the generic overload rather than the Object-returning one. Otherwise, assigning to GameObject variables and adding to m_inputRect and m_inputLine would fail to compile. The compiler should prefer the generic overload for a GameObject argument. If the project's Unity version has no generic Instantiate, the build will say so immediately. Missing-asset behaviour is unchanged: a missing bundle entry still gives null, and a missing child name in Find still throws on .gameObject, as before.

Nothing else should need touching. The field and list types already hold GameObject, so no declarations change. Other managers deriving from SectionManager probably carry the same pattern and could get the same cleanup later. That is separate, though, and nothing in this file depends on it.

A test would pin down that output is identical before and after. Load a bundle containing the six named assets and build a test at level 0 and at the harder level, for both m_Num1 values of 11 and 22. Check that m_inputLine and m_inputRect each hold six objects with the expected names, parent, colours and positions. Check that m_tipRect gets the divided-digit name. Mostly, though, a clean compile and a manual run through each level cover a change of this kind.